The video sub-form on the post editor is gated on the forum's post-editor permission instead of a video-specific permission. Because of that, forum administrators cannot control video posting on its own. Video should appear only for users who hold the Video permission on the current forum, and still only when starting a new thread.

Right now EnableSubForm in PostVideoSubForm checks the current forum against CommunityServer.Discussions.Components.Permissions.IS_POST_EDITOR for the current CSContext user. It also requires that there be no parent forum post. So anyone who may use the post editor gets video, and video rights cannot be granted or withheld separately. Across the project, checks are moving off the old per-application permission constants, such as Permissions.READ and PermissionID.VIEW, onto the shared Permission values like Permission.Read and Permission.View. Using Permission.Video here fits that move, and it asks the question that actually matters.

I keep the parent-post condition untouched, so replies still never show video. The summary comment should name the Video permission instead of IS_POST_EDITOR. A test should pin two cases. First, a user with post-editor rights but without Video does not get the sub-form. Second, a user with Video on the forum gets it for a new thread but not for a reply.